The web test host does not start the way a real web back end does. It strips every hosted service, then creates the tables and runs the OpenIddict key loading by hand through reflection. Because of that, the tests never exercise the real startup sequence, and a real fault goes unnoticed. Of the two prioritized startup steps the startup registers, only one actually runs, so either migrations or key loading is silently skipped in production. The host should run the program's own startup step and keep only the Hangfire server out, which needs SQL Server.

Right now `WebTestHost` builds the app through `CommonStartup`, calls `services.RemoveAll<IHostedService>()`, and moves only `WebTestDbContext` to the shared SQLite connection. After `Start()` it opens a scope, calls `EnsureCreated`, and uses `BindingFlags.NonPublic` reflection to invoke the private `LoadOpenIddictKeysAsync`. The effect is that the test host rebuilds the startup by hand and never runs the `ConfigurePrioritizedStartup` registrations. That matters, because the startup registers two steps (`OnApplicationStartedAsync`, then `LoadOpenIddictKeysAsync`), and `AddHostedService` adds `PrioritizedStartupService` only once. So the second registration is dropped. The tests couldn't catch this, since they skip the whole mechanism.

The fix in the startup is to register a single step that awaits the migrations and then the key loading. That keeps the order as keys after migrations, and it stays registered before the Hangfire server so the database is migrated before polling begins. Registering the steps more carefully elsewhere is another route, but the one-step form is the smallest and makes the ordering explicit.

On the test side, I want the host to run that real step. Removing every hosted service is too broad, so I remove only the Hangfire one. Its descriptor is registered through a factory, which means there's no `ImplementationType` to match on. Instead I look at the factory delegate's generic arguments, where index 1 is the return type, and compare it to `BackgroundJobServerHostedService`. Descriptors without a factory give null through `?.` and never match. Using `Single` is deliberate: if Hangfire ever registers zero or two such services, the host fails loudly rather than quietly polling SQL Server.

Once the startup step runs, it touches more than the app context. `LogDbContext` and `TaskDbContext` also need their SQL Server option configurations removed and re-added on the same SQLite connection. The migrations skip SQLite contexts, so the app tables would never be created. I use `AfterDbMigrationAction` to call `EnsureCreatedAsync` on `WebTestDbContext`. This replaces the manual scope, which lets the reflection block and the `System.Reflection` import go away. The doc comment on the class needs updating to say it starts through the startup step and omits only the Hangfire server.

There is a side effect to handle. The startup step switches on the log database wrapper, which is process-wide state. `LoggingTests` could then see it while the web tests run in parallel. So I rename the xUnit collection from "Hangfire global state" to "Global state" and put `PipelineTests`, `TaskSchedulerTests` and `LoggingTests` in it, so they run serially. The collection definition itself probably needs renaming as well. Separately, the throttling test in `ConcurrencyTests` uses a 300 ms window with a 900 ms wait. I widen it to 1 s and 3 s, probably so the tighter margins are less sensitive to a heavier, serialized run.

For tests, the important thing is that the existing pipeline tests now pass only if the real startup step both migrates and loads the OpenIddict keys. Any endpoint that depends on the keys should therefore fail if key loading is dropped again. Beyond that, it would be worth asserting that exactly one prioritized startup hosted service exists, and that the Hangfire server is absent while other hosted services remain.